The SQLite project repository no longer compiles against the current project model: project statuses are now Ready, Recording and Interrupted, with no Ok. An unrecognised stored status should read back as Ready. The project library also needs to be exercised end to end against a real SQLite file, so that create, save, scan, rename and delete are covered.

When `SqliteProjectRepository` reads a row, it parses the `status` text with `Enum.TryParse<ProjectStatus>` and falls back to `ProjectStatus.Ok` if parsing fails. That member is gone. The model now uses Ready, Recording and Interrupted, and the new tests create projects with those values. I keep the fallback as a fallback and only change its target to `ProjectStatus.Ready`. A row with text nobody recognises probably comes from an older or unknown writer, and it should show up in the library as a normal, openable project. It should not be marked Interrupted, because that status means a recording crashed.

In `UpsertAsync`, `connection.BeginTransactionAsync` returns a plain `DbTransaction`. The rest of the method probably wants the provider type, for example to set it on a `SqliteCommand`. So I cast the result to `SqliteTransaction` and add the `Microsoft.Data.Sqlite` using. I don't restructure the connection helper. The cast always holds here because the connection is SQLite. The tests should pin down the whole path on a real database file in a temporary folder. They check the scan counts, newest-first ordering, and the reused-folder case, where only the new id remains. They also check that a leftover Recording becomes Interrupted, and that this happens only once.